Once the native event hooks are disposed, they should stay unregistered. Today they do not. If Fenrerix collection is later switched back on, the config provider's status-changed event still reaches the disposed instance, and that instance hands its callbacks to the native layer again. So a disposed object keeps receiving native events. The provider's subscription also keeps that object reachable for as long as the provider lives. What I want is for disposal to end the instance's interest in status changes, so that a later enable leaves it alone and the native side reports that no callback is registered.

At the moment the constructor subscribes to FenrerixStatusChanged with an inline lambda that calls HandleFenrerixStatusChange. Nothing keeps that delegate, so there is no way to remove it. Dispose(bool) only calls UnRegisterCallbacks. That releases the native registrations for the moment, but the provider still holds the lambda. When the status flips to enabled again, HandleFenrerixStatusChange probably registers the callbacks once more, this time on a disposed instance. The subscription also roots the instance for as long as the provider lives, which the existing comment already points out.

The fix is to keep both the provider and the handler delegate in readonly fields and unsubscribe in Dispose(bool). The unsubscribe must come before UnRegisterCallbacks. If it came after, a status change arriving between the two calls could register the callbacks again after we had just torn them down. I also move the subscription below the block that creates all the hook delegates. That keeps the existing rule that the native side never gets a pointer to an unassigned field, even if the event fires during construction. I considered skipping registration with a disposed flag checked inside HandleFenrerixStatusChange, but that leaves the provider holding the instance. Removing the handler fixes both the re-registration and the reachability.

The unsubscribe runs whether or not disposing is true, just like UnRegisterCallbacks, so the finalizer path also detaches. In practice the finalizer can only run once the provider no longer roots the instance, so there it mostly does nothing, but it is harmless. Removing a handler twice is a no-op, so calling Dispose more than once is fine. Both fields are assigned in the constructor before anything that could fail after the subscription, so they will not be null when Dispose runs.

The test should drive the real host. Disable collection, dispose the NativeEventHooks taken from the service provider, enable collection again, and feed an event for the asset. It should then assert that the native layer logs that no callback is registered for that asset. That pins down that the enable did not reach the disposed instance.